The calendar controls expose their appointment list under a misspelled public property, `Appointmens`, on both the weekly and the monthly views, while the bindable property itself is registered as "Appointments". Consumers have to write the typo in code (tests already do), and the mismatch between the CLR property name and the bindable property name is confusing. The public property should be spelled `Appointments` on both views, and code and documentation comments should use the correct spelling throughout.

Right now `WeeklyCalendarView` and `MonthCalendarView` each register `AppointmentsProperty` with the name "Appointments", but the CLR wrapper that gets and sets it is called `Appointmens`. In the weekly view, the per-day fill loop builds a local `todayAppointmens` query from `Appointmens`, checks `Count() > 0`, and then iterates it. The XML doc comments and the comment in `OnPropertyChanged` repeat the misspelling. The month view reads `Appointmens` when it builds each `DateMember`. That class's own `Appointments` property is already spelled correctly, so only the left side of that assignment is right today.

I want to rename the wrapper itself, not add a correctly spelled alias next to the old name. An alias would leave two public names for one value and keep the typo around in IntelliSense. The wrapper is a thin pass-through to `GetValue`/`SetValue` on the same `AppointmentsProperty`, so renaming it changes nothing at runtime. XAML bindings go through the registered name "Appointments", which stays the same, so XAML markup should probably keep working as it does now. C# callers that use the old name will break at compile time, which is what I want: the tests that set `Appointmens` on both views need to change, and I should search the rest of the project for any other reference.

I'll also rename the local `todayAppointmens` and fix the comments, so no stray spelling is left behind. I'm not touching the double enumeration of the query here, since this is a pure rename. For tests, the existing calendar tests should now assign through `Appointments` and still find the appointment rendered on the correct day cell in both views. That confirms the renamed property still drives the same bindable property.